The licence loader checks for the licence file at the path built from the program's data-folder constants. It then reads the file from a separately typed literal path, so the two can drift apart if the folder ever moves. Reading should use exactly the same location as the check. The graph-series resource loading in the same file still goes through the external communication library's XML helper. It should use the application's own XML reader, as other files now do.

Right now the licence branch checks File.Exists on LightDrop_License_Directory, then Path.DirectorySeparatorChar, "License", the separator again and Light_License_file. The File.ReadAllText call that follows is built differently, from the literal "C:\\Users\\Public\\Ellarix\\License" plus the separator and "license.lic". With today's values the two paths probably resolve to the same file. Still, the literal duplicates the constants, and any change to them would leave the read pointing at a file the check never looked at. I'll pass the exact expression used in the File.Exists check to ReadAllText so both always agree. I'm not touching the ShowLicense arguments or anything around the call. A test should confirm that the path read is the same one that was checked for existence.

The graph loader deserialises resource_xml through CommunicationLibrary.Communication.Utils.XML.XML_WriterReader. Other files are moving to the project's own helper, so I'll call Utils.XML_WriterReader<Graph_Data.Graph_Serie<Graph_Data.XY>>.FromXml instead. Inside namespace GrowLight_SW_Multi.License.License_Utils, "Utils" should resolve to GrowLight_SW_Multi.Utils. I need to check that no nearer Utils shadows it, and that the project helper's FromXml has the same signature and behaviour. Callers cast the result with "as", so the returned type must stay identical. The GrowLight_SW_Multi.Resources using looks unused in this file; dropping it needs a build to confirm. Other remaining references to the library helper still need a search.